The project settings view lists frame table directions as Forward and Backwards. In ship terms that does not say which way the frames run. The enum members are getting clearer names, AftToFore and ForeToAft, so the direction choices the view offers should use those names. Users should keep seeing exactly two choices. The view should also stop depending on a reference it no longer needs.

The Directions property builds its list lazily, once, and caches it in the directions field. It wraps FrameTableDirection.Forward and FrameTableDirection.Backwards in EnumWrapper. Because the enum members are being renamed, these references will no longer compile. I will point them at AftToFore and ForeToAft and update the doc comment to match. I keep the lazy build and the two-item list and do not enumerate every enum value, because the comment says that only these two are offered. The enum may hold other members that are meant to stay hidden. The MgLoadRhino using appears unused here, so I drop it.

The same renaming is happening elsewhere: CorrugateDirection X/Y/Z becomes Normal/Reversed/CenterLine, and BooleanOperations.Difference becomes Substract. Any XAML converters, display text or saved settings keyed on the old names probably need a check. A test should pin that Directions returns exactly AftToFore then ForeToAft.